Exporting an adapter's advanced parameters leaves the shared read-only adapter registry handle closed. Later reads through that handle, such as through GetRegAdapterRead, fail or read the wrong key. Export must leave the adapter handle usable for the rest of the session.

Right now the export routine assigns m_rRegAdapter straight to regFrom, so both names refer to one object. In the wrapper, Open on a subkey replaces the object's own key with the subkey, and on failure it holds no key at all. So opening "Ndi\\params" moves the adapter handle down to that subkey. The final Close then shuts it, and every later read through the adapter handle sees a closed key. The cause is plain aliasing, not a missing Close.

The fix is to build a separate handle over the adapter key with the Registry copy constructor, which ExportAddAdvancedParam already uses. Opening and closing then touch only that handle. I probably need to check that the copy duplicates the underlying key, so that closing it doesn't free the adapter's handle too. Reopening the adapter key after export would also work, but it adds more state to get wrong. The routine still returns 1 whenever Ndi\\params opens, even if no parameter was exported. A test should export first and then read an adapter value such as DriverDesc through GetRegAdapterRead, and that read should succeed.